The unit definitions for velocity (and area) pass their conversion factors as a mix of long literals like 1000L and plain doubles like 3.6. This inconsistency is confusing to read. The factors should be written uniformly, as plain numeric values, so the tables are consistent and easier to maintain.

Today VelocityUnit's m_s, mm_s and m_h pass their factors as long literals (1L, 1000L, 3600L). km_h passes 3.6, so the constructor parameter probably accepts a double, and the long literals are widened implicitly. The L suffix does nothing useful here. It only makes the list look as though two kinds of factor exist. The same mix appears in AreaUnit, where m2, cm2, dm2 and mm2 use long literals next to fractional values such as 0.000001 and 1550.0031.

My plan is to drop the suffix and write 1, 1000 and 3600 as plain integer literals. These should widen to the same double values, so conversions stay unchanged. I'm leaving the IDs, symbols and base units untouched. I'll apply the same cleanup to AreaUnit for consistency. Before doing this, I still need to check that no constructor overload takes a long and would be chosen differently. A test should confirm the conversion factors for mm/s, m/h and the area units are numerically unchanged.